The configurator's frequency-domain extraction tree node still refers to its graph node type by a name that no longer matches the graph node naming. The tree nodes need to use the current names so the configurator builds and the hardware tree behaves as before.

`DmsXtranFrequencyDomainExtractionTreeNode` currently derives from `DmsXtranExtractionTreeNode` with `DmsXtranFrequencyDomainExtractionGraphNode` as its graph-node type argument, and its constructor takes that same type. The graph node types are probably being renamed, so this one becomes `FrequencyDomainExtractionGraphNode`. The new names follow no single rule. Some lose `DmsXtran`, some lose only `Dms`, and `XmsiModuleGraphNode` becomes `DmsXmsiModuleGraphNode`. So I take each name from the graph node side and do not derive it from a pattern. I could add a using-alias for the old name, but that would hide the mismatch and leave two names for the same type, so I switch the references directly.

The base class argument and the constructor parameter have to change together. The node's behaviour, `SortIndex` (base plus 2) and the Hardware view, stays as it is. `DmsXtranShaftRelativeProcessingBlockTreeNode` builds this node through a `ConfiguratorGraphFactory.GetNode` lambda, so that lambda has to construct the renamed type. The other extraction tree nodes need the same update. The main check is that everything compiles. A test should confirm that adding a secondary-path extraction still produces a frequency-domain tree node whose graph node is of the renamed type.